The settings, temp, work and log folder paths (and the at-1000.db paths under them) are built by appending hand-written backslash-separated segments to the ApplicationData folder. This hard-codes the Windows separator. It also duplicates string-building logic across five fields, so they are easy to get wrong and inconsistent with how other code joins paths. These locations should be built in a separator-agnostic, uniform way. The resulting folders and file names must stay the same: company, app name, subfolder, and at-1000.db for the database. That way callers such as the event log writer keep finding their files.

Right now _DataBaseFilePath, _DataBaseTempFilePath, _RegPath, _FtpWorkPath and _PcLogPath are each built the same way. They take Environment.GetFolderPath(SpecialFolder.ApplicationData) and append a string.Format result whose template starts with a literal backslash and joins CORPORAT_NAME, APP_NAME and the relevant subdirectory constant with more backslashes. The two database paths add "at-1000.db" as a final segment. So the separator is baked into five format strings, and the leading backslash depends on GetFolderPath never returning a trailing separator.

I want to replace each of these with Path.Combine over the same segments in the same order. Path.Combine inserts the platform separator only where one is missing, and it reads as what it is: a list of folder parts. This matches how new code uses these fields. The event log writer already does Path.Combine(ProgramBase._PcLogPath, ...), and the SQLite connection-string builder is moving from a "{0}\\{1}" format to System.IO.Path.Combine too. I considered keeping string.Format but with Path.DirectorySeparatorChar. That still spreads the join logic across five templates, so Path.Combine is the cleaner choice.

There are edge cases. Path.Combine treats a later argument that is rooted as a new root and discards earlier parts. If any of the ProgramBase directory constants ever began with a separator, the result would silently change, so I should check that those constants are plain names. Path.Combine also throws on null or on invalid path characters, whereas the format approach would just have produced an odd string. Since these are static field initializers, an exception there would surface as a type-initialization failure. That is probably acceptable for constants, but worth knowing. The file needs System.IO in scope for Path, which is likely already imported but I should confirm.

For testing, each field on Windows should equal exactly what the old concatenation produced: ApplicationData\CORPORAT_NAME\APP_NAME\subdir, plus \at-1000.db for the two database fields. That way existing settings, temp databases and logs stay where users already have them. I also want to check that a log written through the event log writer lands in _PcLogPath under the dated EventLogyyyyMMdd.log name.